Settings kept as text in the local store's Configuration table, such as the skin, the graph point settings, the scratchpad font family and the proxy, are not picked up when settings are loaded. A proxy configured before start, for example, is ignored, so requests made before logon do not go through it. Saving a node that is already cached also seems to miss its existing row and add a new one instead of updating it. Text settings should load as stored, and each cached node should keep a single row that is updated in place.

When configuration is loaded, the code switches on each row's name. Numeric settings read `NumericValue`, but the text ones (`NODEGELGRAPHPOINTDEFAULT`, `NODEGELGRAPHPOINTDAYLOG`, `NODEGELGRAPHPOINTCOOL`, `SCRATCHPADFONTFAMILY`, `SKIN`, `PROXY`) read `row["StringValue"]`. The store keeps text settings in a column named `TextValue`. The tests insert the proxy as `Configuration (UserId, Name, TextValue)`. Reading a column the store lacks probably throws or returns nothing, so none of these values get through. The fix is to read `TextValue` in all six cases, matching the schema. Renaming the column in the store would be the wrong way round, because the schema and whatever else writes settings already use `TextValue`.

The proxy setting also needs the writing side to agree with the reading side. `PROXY` is turned back into `new WebProxy(text)`, so what gets stored has to be an address. The property setter elsewhere stores `value.ToString()`. On a `WebProxy` that is probably not the address, so it is changing to store `Convert.ToString(value.Address)`. Once both sides change, the value survives a round trip.

The node update builds its UPDATE statement and appends `WHERE NodeCacheId=` plus a local `nodeCacheId`. If no row is touched, the node is inserted as a new cache row. I suspect `nodeCacheId` is not reliably the id of the existing row at that point. In that case the update matches nothing and every save adds a duplicate. Keying on `node.NodeId` finds the cached node by the identity it always has. The result is one row that is updated, with insertion only for nodes not yet cached. This does assume the cache holds at most one row per `NodeId`. If duplicates already exist, the update touches all of them, which seems acceptable but is worth checking against how other code reads the cache back.

Tests should pin down three things. A `Proxy` row written with `TextValue` should actually route pre-logon requests through that address, which is how the test environment builds its clients. A skin or font setting stored as text should be loaded. Saving the same node twice should leave one cache row whose fields carry the second save.